The indicator palette has no proper way to manage named groups. Users should be able to add a group, rename it, and remove it from the palette. Empty group names and names already used by another group must be rejected. Removing a group should warn first.

The palette's resource class already exposes strings such as PleaseAddGroupFirst, so groups exist as an idea. There is still no text for the checks and confirmations a group editor needs. The new name dialog validates on OK: it reports an error when the trimmed name is empty, and another when the name belongs to a different group, formatting the group name into the message. The group header's "Remove Group" menu item should confirm before it acts. That means three new localized strings: GroupNameEmpty, GroupAlreadyExists and RemoveGroupWarning. I am keeping them in the resource file instead of hard-coding them in the forms, to match how the other palette messages are read.

Because these are strongly typed accessors over ResourceManager, I also have to add the matching entries to the .resx. Otherwise GetString returns null at runtime. GroupAlreadyExists needs a {0} placeholder, since the dialog passes it to string.Format. Renaming a group to its own old name must not trip the duplicate check. A test should pin down the empty-name rejection, the duplicate-name rejection, and that keeping the current name on rename is accepted.